On the driver list form, the Delete and Print actions have an unwanted side effect on the grid. After the delete confirmation closes, whatever the answer, or after printing, the next time the form is activated it reloads the row that was clicked. If that row was deleted, it reloads whichever row now sits at that index. Delete and Print should leave the grid alone. Only View and Edit should trigger the single-row refresh on return.

The form keeps a field, intRow, that frmDriverList_Activated checks. When it is 0 or more, Activated refreshes only that row instead of rebuilding the grid. View and Edit set it because they open frmAgentNew, and the row should be refreshed once that window closes. The Delete handler and the print handler also assign the field from dataGridView1.CurrentRow. The delete confirmation closing, or printing, then reactivates the form. Activated sees intRow set and reloads that index. Even a No answer causes a reload, and after a real delete the index points at a different record.

I don't want to reset the field inside Activated or special-case the delete path. The simplest fix is that Delete and Print never touch the field at all. Each gets a local int intRow that shadows the field. The rest of each handler keeps indexing dataGridView1 with the same name and needs no edits. I'll also correct the Activated summary so it lists only View and Edit, and replace the old Delete comment.

A test should do three things. After a Delete answered No, the next activation leaves the grid unrefreshed. After a confirmed delete, no neighbouring row is reloaded. View and Edit should still refresh their row.